The print tree is unreliable when folders and cards are mixed. After a reload, every top-level entry comes back as a folder, so saved cards lose their card icon and their card link. Printing only covers the first top-level entry. Printing an empty tree shows the warning and then carries on anyway. Nested folders jump to the top level when moved up or down. Some valid folder moves are refused because one id merely contains another. With some print answers, single cards drop out of the output. Every entry should keep its kind and position, and all of it should print.

When the saved print tree is rebuilt, each record under the root becomes a TreeNode with ImageIndex 1, FishID 0 and NodeType PrintFolder3, whatever the record actually is. A card saved at the top level therefore comes back as an empty folder. I will take the node type from ob_Nodes.Type. For PrintFish3 records I will use image 3 and carry ob_Nodes.FID into FishID. I will set SelectedImageIndex from ImageIndex so the two cannot drift apart. Other types keep image 1 and FishID 0.

Printing has two faults. The empty-tree guard shows Resources.NoFishInTreeEXE but does not return, so execution falls through with an empty treeView_Print. The later walk then indexes treeView_Print.Nodes[0], which probably throws. I will return false right after the message. The walk itself only starts from Nodes[0], so anything placed beside the first top-level entry never reaches dsPrint. Looping over every top-level node and calling PrintAnyNodeInThisSelected on each fixes that. The reset of the once-per-run question state stays after the whole walk, so the user is still asked only once per print.

In PrintAnyNodeInThisSelected, the branch that renders a single card through CreateReportForCrystal does not add a row when resultReport is Yes. The code after it only covers the No answer. With a Yes answer, single cards are rendered and then dropped. I will add the row inside that branch for the Yes case, guarded by IsFishExist so a card already present is not duplicated. I have not fully traced what the other branch does with Yes, so I need to check that the two paths together still add each card exactly once.

For drag and drop, a PrintNodeNone3 target is currently treated like a card and redirected to TrNoDestination.Parent. The nearby comment warns that a top-level target has no parent. A none-type node at level 0 would then give a null target. I will limit the redirect to PrintNodes3 and PrintFish3. The descendant check for folder moves uses substring tests such as Path.Contains(id + ";"). With source 7, a path like "17;20" matches and the move is wrongly refused. Splitting Path on ';' and looking for an exact token with Array.IndexOf matches whole ids only. The comment's own example, source 7 against "3;7;12", is still refused. An empty path just yields one empty token, so no id matches it.

The move-up and move-down handlers insert into treeView_Print.Nodes whenever the node is at level 0, but also whenever it is NodeFolder3 or PrintNodeNone3, and in the up case rootPrint. The neighbour of a nested folder gets removed from its parent and reinserted at the top level at the folder's index. Only the level decides which collection holds the node. SelectNode.Parent is null exactly at level 0, so the Level == 0 check alone is correct. I will drop the type conditions in both handlers.

Tests should cover the following. A saved top-level card reloads with image 3, its FID and type PrintFish3. An empty tree returns false without printing. Two top-level entries both appear in dsPrint. A single card answered Yes shows up once. Moving folder 7 under a path "17" is allowed, while moving it under "3;7;12" is refused. A nested folder moved up or down stays under its parent. Saving probably has to write the node type and FID that loading now reads, so that code needs a look too.